The receipt-history toolbar fails as a whole wherever WPF can't load, for example in the test runner. This happens even for tools that never show a signature. Only showing a signature should need WPF, so the other tools keep working in those environments and can be tested there.

Today ToolbarClicked builds frmShowSign and calls ShowDialog directly inside one of its branches. frmShowSign holds WPF types, so WPF is needed as soon as the JIT compiles ToolbarClicked. Where WPF can't load, that fails before any branch runs, and the print-receipt tool breaks along with the signature tool. The fix is to move the frmShowSign construction and ShowDialog into a small private static ShowSign(sign, processorType) method. I mark it MethodImpl NoInlining so the JIT can't fold it back into ToolbarClicked. Any WPF load failure then happens only when a signature is actually shown. The printing form gets the same treatment, with the System.Printing code split out of PrintOnPrinter.

I'm not guarding with a try/catch, because a load failure in ToolbarClicked would happen before any handler could run. A test should click PRINTRECEIPT from the receipt list, open the journal viewer, and check that the POS printers' .prn files get written. It should pass without any WPF dependency being resolved.